The run tests leave gaps. Two in-level hazards are never exercised. One is the tracker projectile, which should shake and then send a homing shot at a ball within reach. The other is the spike gun on the holders prefab, which should fire a fan of spikes that appear away from the gun. Three flows end without confirming that nothing went wrong: continues that reload "Level 03", the theme picker returning to Buff Selection, and going back to the start menu. Those flows could log errors or exceptions and the tests would still pass. The tests should pin both hazards and the fault-free ending of these flows.

The hazard test already places the ball with PlaceBall and puts prefabs near it with Put. It then waits in 0.0167-second steps for up to 180 frames until no Shaker is left, and it checks that the camera's local position returns to Vector3.zero. I can extend this same scenario instead of writing a new fact. That keeps the scene setup shared, and it tests the hazards in the live level where they really run.

For the tracker, I place the ball and put a trackerProjectile 1.5 units right and 1.5 units up from it, which is within reach, and I wait 0.8 seconds. I should not assert an exact position, because the path depends on timing. Instead I look for any active TrackerProjectile that is closer to the ball than the tracker itself, by more than 0.3. That only holds if a shot really left the tracker and headed toward the ball.

For the spike gun, the scene already holds spikes from earlier steps, so I record the SpikeProjectile instances that exist before I act and only count the new ones. I place the ball at -2.5 and put a holders prefab 2.5 units above it. I read the position of the first SpikeGun among its children and wait 0.8 seconds. The fan should be exactly 5 spikes. Each one should end up more than 0.7 from the gun. The spikes are made 0.6 from the gun, so that bound also shows they moved outward after spawning. Since I rely on Except and ToArray, I need to check that System.Linq is imported in this file.

For the flows, MenuJobTests already has a NoFaults check that the menu tests run after they finish. I call it at the end of three run tests: the continue test that reloads "Level 03", the theme test that returns to "Buff Selection", and the test that returns to "_StartMenu". That catches errors logged during the reload or the scene change, which the existing assertions on text, scene and volume would miss. NoFaults has to be reachable from this class, so its access level still needs a look.